TypingHandler fills spareLetters in two places using a roundabout loop: it converts alphabet to a char array, stores the match count in a temporary, then tests it. The goal is the same behaviour written more directly, so the two copies are easier to read and maintain.

PopulateSpareCharacters and the sentence-switching code both fill spareLetters by walking every character of alphabet. Each one first copies alphabet into a char array with ToCharArray. It then counts occurrences in Sentence with Regex.Matches into a local count, and adds the letter as a string when that count is zero. The array copy and the temporary add nothing. A string can be enumerated directly in a foreach, and the count can be compared inline.

I'll make the same edit in both spots so they stay identical, and keep Regex.Matches rather than swapping in Contains. That keeps this a pure cleanup with unchanged semantics, including how any regex-special character in alphabet would be treated. Pulling the shared loop into a helper is tempting, but I'm leaving the structure alone. A test should confirm that, for a given Sentence, spareLetters holds exactly the alphabet letters absent from it, in alphabet order.